The backup rotation code that decides whether to refresh the .sp0 copy no longer builds, or no longer reliably calls the Visual Basic date function, when it asks for the day of the month. It should build and compare days exactly as before.

The check before label m1 takes the day of the month of Today and of sd1, the current file's last write time. If they differ by at least one, and sd1 differs from the .sp0 file's last write time, execution falls through to replace .sp0. Otherwise it jumps to m1. The unqualified Day call is probably ambiguous now, most likely because some other member or import in the project is also named Day. The compiler then rejects it or binds it to the wrong thing.

Renaming the other symbol would ripple into code I would rather not touch here. Qualifying both calls as DateAndTime.Day pins them to the Visual Basic runtime function and leaves the condition's logic unchanged, including the Math.Abs comparison and the GetLastWriteTime check on the .sp0 path. Other unqualified Day calls in the project probably need the same look. A test should fix two cases. With today the 15th, the file written on the 14th and an older .sp0, the branch replaces .sp0. With the same day, it goes to m1.